The story creator's asset menus are full of redundant casts that make the code harder to read and hide what the types really are. The asset type check compares enums by first casting both sides to int. Items going into untyped ArrayLists are cast to MelmeVioPackAsset first. Results of the generic GetComponent<T>() are then cast again with "as T". I want these menus, the visual asset menu and the sound asset menu, cleaned up so that each expression says only what it needs to. Behaviour must stay exactly the same: the same items, the same order, the same tutorial trigger and the same promo tile.

Right now the asset menu decides what it is by comparing (int)_assetType with (int)MelmeVioAssetType.Background. It does this once to pick the "Backgrounds" tracking ID and the title text, and once to decide whether to show the "AddBackground3" tutorial. Both sides are the same enum, so the int round-trip adds nothing, and comparing the enums directly gives the same result. Page building has a similar step: menuTypes[n] is converted with (MelmeVioAssetType)(int). The boxed value is probably already a MelmeVioAssetType, so a single cast to the enum should unbox it the same way. I still need to confirm how menuTypes is filled. If it holds boxed ints instead, the single cast would still succeed, since a boxed int can be unboxed directly to an int-based enum.

The unlocked and locked lists are merged into combinedList, which is an ArrayList, so casting each element to MelmeVioPackAsset before Add is discarded anyway. The one thing that cast did was throw early if a stray type got into the source lists. Since elements are cast back when read, as the sound menu does with combinedLists[i], any bad type would still fail at that later point. Dropping the cast therefore changes nothing for well-formed data, and unlocked items still come before locked ones.

GetComponent<MelmeVioSwipeMenuItem>() already returns that type, so the trailing "as MelmeVioSwipeMenuItem" is a no-op. The same applies to the Text title label and the MelmeVioSoundSwipeMenuItem instances in the sound menu, so I'll clean that file the same way to keep the two menus consistent. I could go further and replace the ArrayLists with typed lists, which would remove the read-side casts too. That would change method signatures and whatever consumes itemArray and the lists, which is a larger and riskier change than this tidy-up calls for. I'm keeping the collections as they are.

A test should pin down the behaviour that must not move. A Background menu should get the "Backgrounds" tracking ID and should show the tutorial only when "AddBackground3" is current. Other asset types must not trigger it. The combined list should keep unlocked items before locked ones. Each page should contain only the items whose placement type matches, with the promo appended when the bottom swipe section is non-empty. In the sound menu, the promo should still be added even when the list is empty.